The goal-following code in the `Goal` behaviour is inconsistent. A private field is capitalised like a public member, and the ball's position is read two different ways within a few lines. I'd like it tidied for readability, with the scoring camera and goal trigger behaving exactly as before.

While `follow` is set, the camera is eased toward `Football.position + Offset * 2.5f` with `Vector3.SmoothDamp`, using the private `Velocity` field as its ref state. The goal check then reads `Football.transform.position.z` and fires once the ball is past `GoalTransform.position.z - 1`. The capitalised field name breaks the lower-case style of the other private field, `follow`. The two ways of reading the ball's position make the reader wonder whether they mean different things. I'll rename the field to `velocity` and read `Football.position` in both places. I'm not introducing a helper or caching the position, because that would be more churn than a naming cleanup warrants.

`Football` is probably a `Transform`, and then `.transform` returns itself, so the comparison is unchanged. I still need to confirm its declared type. If it were a `Rigidbody` with interpolation, its position could differ slightly from the transform's. The field is private and its only uses are in the lines I'm touching, so nothing else should need to change. A quick play-through should confirm the scoring UI, fireworks and sound still fire once at the same point.